In the car dealer, switching from one car to another leaves the stat bars wrong. A segment that was drawn partly filled for the previous car stays partly filled for the next car, even where that car's stat should fill it. The bars should reflect only the car being shown, because buyers compare cars by them.

The bar-drawing code loops over up to 30 `upgradeitems`. For each segment it sets `active` and `spriteName`, for example "up_yellow" for indexes below `num`. It also sets `fillAmount` on the one fractional segment, but it never sets it back. The same sprites are reused every time a car is shown, so a fraction left from the previous car survives on a segment that should now be full. This happens in all three loops: the single-car display and both branches of the comparison that check `num<num2` or, when equal, `z<z2`. I will set `fillAmount` to 1 at the top of each iteration in all three loops, so the fractional case is the only place that lowers it.

For the test, I view cd1 and then cd3 in the dealer. I then assert that weight segment po10 and grip segment po13 show plainly as "up_yellow", ending right at the newline. The show dump probably adds fill information to a segment only when it is partial, so a stale fraction would break the match.